The reader-to-model binding code across the data access layer uses a temporary variable named `ojb` wherever it holds a column value pulled from an IDataReader. The name reads as a typo of `obj`, and it is repeated dozens of times in every ReaderBind-style method, including the one that fills GameScoreInfo. Anyone reading or searching this code stumbles over it. The variable should be named `obj` consistently in these methods, with no change at all to what is read, how values are converted, or how nulls are handled. It is a readability cleanup only.

Right now the GameScoreInfo binder declares `object ojb;` and reuses it for every non-text column. For UserID, Score, MasterOrder, PlayTimeCount, OnLineTimeCount, LastLogonDate, WinCount, LostCount, DrawCount, FleeCount, RegisterDate, InsureScore, UserRight, MasterRight, Gold, Revenue, AllLogonTimes and ControlScore, it pulls `dataReader["..."]` into `ojb`. It checks the value against null and DBNull.Value. Only when the value passes does it unbox it with a direct cast: `(int)`, `(Int64)` or `(DateTime)`. The text columns LastLogonIP, LastLogonMachine, RegisterMachine and RegisterIP skip the variable and call ToString() on the indexer result. The method returns the model without ever advancing the reader.

The only problem is the name. `ojb` looks like a misspelling of `obj`, and since it appears in every guard and every cast, it catches the eye on each line. It also makes a search for `obj` miss these binders. The same spelling turns up in the other binders I'm touching: the Members binder that uses Convert.ToInt32/ToInt64, the RecordInsure binder that parses through ToString() with int.Parse and long.Parse, and the OperateRecord binder. So I'm renaming it everywhere in one pass rather than fixing one file and leaving the others inconsistent. A project-wide search for `ojb` will tell me whether other binders still carry it.

I'm sticking to a pure rename. The code suggests bigger cleanups. I could switch the casts to Convert calls the way the Members binder does. I could fold the repeated null/DBNull guard into a helper. I could make the GameScoreInfo casts lenient like the RecordInsure parsing. Each of those changes behaviour, though. The comments here state that unboxing needs the exact stored type, and that Score, InsureScore, Gold, Revenue and ControlScore must be bigint. A Convert call would quietly accept an int column where an InvalidCastException is thrown today. That is a separate decision and shouldn't ride along with a typo fix. Keeping every cast, guard and column name identical keeps the review trivial.

Edge cases come down to making sure nothing drifts. The rename must touch every occurrence inside each method: the declaration, each assignment, both operands of each guard, and each cast. A missed one won't compile, so the compiler catches it. I need to check that none of these methods already has a local or parameter named `obj`. A clash would fail to compile rather than change meaning, but I'd rather know up front. The text columns still go through ToString() directly, so their DBNull-to-empty-string behaviour doesn't change. Nothing else inside these methods changes: no column name and no cast type.

Nothing outside these methods should need to change. The variable is local, so no caller, model class or SQL is affected. The explanatory comments talk about casts and column types rather than the variable name, so they stay accurate as written.

For tests, a binding test against a fake IDataReader should pin down the existing behaviour on both sides of the rename. A full row should populate every GameScoreInfo property, with Int64 values landing in Score and the other bigint fields. A DBNull in a numeric or date column should leave the model default in place. A DBNull in a text column should give an empty string. An Int32 boxed into a column the binder reads as Int64 should still throw InvalidCastException. If that test passes unchanged before and after, the rename has done nothing but improve the name.